Two config-loading helpers each declare a local `result` variable only to return it on the next line. This adds noise without purpose. Each helper should return the loaded element directly, so the methods read more cleanly and behaviour stays exactly as it is.

The helper that looks for an embedded resource ending in ".{ns}.Config.xml" and LoadUnitCfg both call RootElm<CsxElm>.Load. One passes it the manifest resource stream, the other passes res8.FullPath. Each assigns the value to a local `result` and returns it straight away. The local is never inspected, logged or changed, so it adds nothing. Returning the Load call directly gives the same value and keeps the same exception flow. The early null return when no resource matches stays as it is. So does the Gbl.Exception thrown when the unit config or its rData attribute is missing.

I'm not touching anything else. The stream is still not disposed here, but changing ownership of the stream belongs in its own change. Because the behaviour is the same, no new test is needed. Existing loading tests should still pass, covering both an embedded config and a unit config.